The test driver for the game can fire the bow at a fixed screen point for a set time. It cannot aim at a moving enemy. It also has no short way to reach a level from the level select screen. Level tests need to kill attacking enemies reliably, so that door regeneration and level completion can be checked, and they need to start at a given forest level past ability select. The driver needs to do that aiming, to find an object in view by the end of its path, and to open a level as a player who has reached it.

Today Run.Shoot moves the mouse to one point, holds Fire1 for a number of seconds, releases it, and waits briefly. That is enough for menu buttons like "Play". It is not enough for enemies, which walk, and the arrow drops as it flies, so a fixed point misses. My plan is to hold Fire1 and, each 0.02-second step, read the bow's held arrow from BowComputerScript.ourArrow. For each step I project two points to the screen. One is the target collider's bounds centre, lifted by the drop g/2·t², with the flight time taken as distance/140, which I assume is the full-power arrow speed. The other is where the arrow's forward line reaches at that same distance. I shift the current mouse position by their screen difference. This closed-loop correction doesn't need the camera or bow math to be modelled exactly. It converges frame by frame and keeps up with a target that moves. If the arrow or target is gone on a step, I just wait that step without steering. The 1.2-second default is meant to give full draw.

Seen returns the gameObject of the first object in view whose path ends with a given suffix. The Defend loop uses it to pick only visible enemy torsos. A miss makes FirstOrDefault return null, and .gameObject would then throw, so callers should use it only when they expect a hit. I need to confirm that at the call site.

AtLevel starts with the tutorial played and LevelReached=18, plus any extra saved values. It shoots Play, clicks the named level icon, and presses c to continue. A test should show that ShootAt actually reduces attacking enemies, which frees the door to regenerate, and that Defend finishes a level.